On a fresh sheet with no bar, pressing the ButtonList editing buttons that act on a bar (b11, b13, b8, b1, b16, b2, b7) either fails or leaves the editor in a bad state. Later input such as saving a new tempo can then be lost. These buttons should quietly do nothing until a bar exists, and should keep working normally once one is selected.

The ButtonList handlers probably reach for the currently selected bar and use it without checking that there is one. On an empty sheet that reference is missing, and the resulting failure aborts the action. Worse, it can leave state behind, so the next steps in the session misbehave. Setting the tempo through C1/bannerbutton/InputField and saveTempo then doesn't reach the tip line. I also can't rule out that a handler creates a bar box as a side effect, so I'll check each one. The fix I want is an early return in each bar-dependent handler when no bar is selected. I don't want to auto-create a bar to act on, because that would put an unrequested Bar_box on the sheet.

For tests, I'll add one that clicks b11, b13 twice, b8, b1, b16, b2 and b7 on an empty sheet, then types 100 and saves the tempo. It asserts that the tip reads "N/D: 4/4  Tempo: 100" and that no line starts with Bar_box. I'll also extend the existing copy-and-insert test so the guard doesn't break the normal path. It clicks b11 twice, selects BAR[0], presses b13, and expects a single "N @40,20 sprite=num_4" line.